The rule for turning an item price into its displayed text, with two decimals and conversion by the current rate when the currency is Dollar, is written out in several places: in the product-list code and again in the item-detail view model. When the rule changes, these copies can drift apart, and the detail page may then show a different price from the list. Price display should follow one definition everywhere.

Right now the view model has a private static SetPriceFormatted. It builds PriceFormatted from a leading space, the price formatted with "#.00", a space, and Resources.CurrencyDollar or Resources.Currency. When Helper.CurrentCurrency is "Dollar", the price is multiplied by Helper.CurrentRate first. SetItemMenuContent in Helper has the same logic inline twice: once for Price and once for the lowest_price override. Helper already has a public FormatPrice(double), and its doc comment says it formats amounts the way SetItemMenuContent formats prices.

I'll route everything through Helper.FormatPrice. The view model calls it in the SelectedConfigurableChild setter and after SetItemDetails, and I delete SetPriceFormatted. In Helper, both inline branches become FormatPrice calls. The "#.00" explanation moves into FormatPrice's summary so it lives next to the code it describes. I have to confirm that FormatPrice's body gives exactly the same string as the old inline code, including the leading space and the dropped zero integer part (0.5 gives ".50").

A test should pin down that FormatPrice(12.3) gives " 12.30 " plus the currency suffix, that 0.5 gives ".50", and that under Dollar 100 at a rate of 0.27 gives "27.00".